In WarpToDifferentZ's flip-direction branch, the local quaternion that holds the player's new rotation is named `identity`, which reads like the unchanged identity value rather than the computed facing. Rename it so the code says what it holds, with no change in behaviour.

When `flipDirection` is set, the code starts a quaternion at `Quaternion.identity`. It keeps the player's x and z Euler angles and sets yaw to 180° if the current yaw is within 1° of 0°, otherwise 0°. It assigns the result to `player.transform.rotation`, then negates the rigidbody's x velocity. The local is called `identity` even though it holds the final rotation once `eulerAngles` is assigned. That name invites misreading. Someone could think the player is being reset to identity, or "fix" the line by dropping the assignment.

I'm only renaming the local to `rotation`. It could be built directly with `Quaternion.Euler`, but that changes the shape of the code for no gain, and a pure rename clearly keeps the behaviour identical. The yaw comparison, the velocity flip and the comments stay untouched. The variable is local to this block, so nothing else needs to change. A test, if any, would only confirm that yaw flips to 180° near 0° and that x velocity is negated, both as before.